The creator program code writes the request status values "pending", "approved" and "rejected" as raw string literals in many places. These cover creator applications, reward requests and upgrade requests, across the user menu, the conversation flow and the admin review handlers. A typo in any one copy would quietly break the matching. The status values should come from one shared definition so every read and write stays consistent.

In this file, the creator menu text builder checks three things with the same pattern. It looks for a pending application when the user has no active profile, and for a pending reward request and a pending upgrade request otherwise. Each check compares x.Status to the literal "pending" with OrdinalIgnoreCase. Other handlers write "pending" when a draft is submitted and "approved" or "rejected" when an admin decides. The spelling is repeated everywhere by hand. A single misspelled literal would make a record never show up as pending, or never count as reviewed, and the compiler would not catch it.

I'm adding a CreatorRecordStatus holder with Pending, Approved and Rejected string constants and using them at every comparison and assignment. I'm not switching to an enum. The Status field is a string and is probably saved through the Save* methods, so existing stored values must keep loading unchanged. I also keep the case-insensitive comparison, so older records stored as "Pending" still match. In this file only the three menu checks change, and the same swap has to reach the conversation handlers, the code-uniqueness check, the admin listings and the approve/reject paths. A test should confirm that a record with Status "pending" is still treated as pending by the menu and admin lists, and that approval sets "approved".